On the generated XX_FPCODE parameter builder, IN and NOT IN with a sub-query are broken. The query text is handled as a comma-separated list of values and each piece is quoted, so a real SELECT comes out as quoted string literals rather than a sub-query. Both calls should put the query into the clause exactly as the caller wrote it, as "column IN (query)" or "column NOT IN (query)".

Right now the column-typed AppendInQuery and AppendNotInQuery overloads look up the column name. Then they call AppendComparison with the In or NotIn operator and the result of GetInQueryValues(query, false). That helper treats the text as a comma-separated list and quotes it, so a query of 1,2 ends up as '1','2'. For a SELECT, especially one with its own quotes or commas, that is wrong. The cause is that these overloads take the value-list path and not the sub-query path. The comment says the helper is this class's own GetInQueryValues(string, bool). I'll have each overload call the base AppendInQuery or AppendNotInQuery with the junction, the column name and the query, and leave the value-list helpers alone for real lists. Rewriting GetInQueryValues to spot sub-queries would be fragile. I still need to check that the base methods place the junction the same way AppendComparison does. The comments about quoting need to be rewritten too.

The test should pin down the exact text. I'll use an IN on InvoiceCode with a query that contains a quoted literal ('a'), followed by a NOT IN on InvoiceNumber. The expected string is "fp_dm IN (SELECT fp_dm FROM XX_FPCODE WHERE fp_no = 'a') AND fp_no NOT IN (SELECT fp_no FROM XX_FPCODE)". That checks the column mapping, that the query text is kept as written, and that the two clauses are joined with AND. I'll use a fresh builder so the earlier parameterized IN assertions stay unchanged.